The debug screen stops compiling once the game-field types become members of the GameField class instead of living in their own namespace, and once RemoveScreen loses its tombstone argument. Its "solve all levels" action also records every empty cell of a solution as crossed. A solved picture should show empty cells as plain white, the same way the instant-hint path fills cells from the solution. The screen should build against the new API and leave solved levels showing only painted and white cells.

This screen has three actions: the rate-dialog test, opening the first level, and solving every level in the repository. Each one first calls ScreenManager.RemoveScreen(this, tombstone: false). The helper that builds a solved grid walks Field.Image over SizeY and SizeX. It writes CellState.Painted where IsFilled is true and CellState.Crossed everywhere else. The file imports PicrossLib.GameField as a namespace, but CellState and the other field types are now reached through the GameField class. So the import becomes using static PicrossLib.GameField, the same as in the selection code and the new grid element.

The selection's instant-hint code now maps a solution cell to Painted or White, so I map empty cells to White here too. That keeps solved and hinted boards identical. I drop the tombstone argument because RemoveScreen no longer takes it. The dialog comment still says the screen is removed without tombstoning, so I still need to check that the one-argument RemoveScreen really does not tombstone. If it does, these screens would come back on resume, and the comment would be wrong.

Other users of the old namespace import, of CellState.Filled, and of CellState.Crossed in the solution context need the same update, probably in several more files. A test should solve a small level through this path. It should then assert that every cell holds Painted where Image[x, y].IsFilled is true and White elsewhere, with no Crossed anywhere. It should also assert that a removed debug screen is not restored after resume.